In the productivity panel, switching to another period while a fetch for the previous one is still running shows only the cached data for the new period and never fetches it. The new period should be fetched right away, so the panel shows current numbers.

When the period key changes, the method already swaps `_prod` for the cached productivity of the new period and updates `_prodChave`. The single-fetch guard `if (_prodBuscando) return;` ignores the period, though. A call for a new period that arrives during a fetch returns early, and the fetch that is running belongs to the old period. The new period is left with whatever was cached. The key comparison already tells me whether this call is for another period, so I keep it in a local `outroPeriodo` and skip the early return in that case only. Calls for the same period still only refresh the cached view.

This means two fetches can overlap. I am relying on the completion path later in the method to discard a result whose key no longer matches `_prodChave`. I still need to confirm it does, or the old period's data could overwrite the new one. I also need to check how `_prodBuscando` gets cleared. If the older fetch clears it while the newer one is still running, a same-period call could start a duplicate fetch. A test should pin down two things. Changing the period mid-fetch must start a fetch for the new period and show its result. Repeated calls for the same period during a fetch must not start another one.